The SIM3U136_B_GM device model tags its startup, retarget and system sources with toolchain names (ARM_Compiler, P_and_E_GNU_MCU_Eclipse_Compiler, IAR_Compiler) that do not match the shared toolchain names the other SIM3U1xx device models use: Keil, Gcc and Iar. This device should use those same names while keeping its behaviour. Each toolchain should still get exactly its own startup file, the retarget file should stay Keil-only, and the system source should stay shared by all three, so generated projects keep receiving the right files.

Today this device registers retarget_arm.c and startup_sim3u1xx_arm.s under ARM_Compiler, startup_sim3u1xx_p32.c under P_and_E_GNU_MCU_Eclipse_Compiler, and startup_sim3u1xx_iar.s under IAR_Compiler. system_sim3u1xx.c is registered under all three combined with a bitwise OR. The sibling device models are moving to one set of toolchain names (Keil, Gcc, Iar), so this file's vendor-specific names need to follow. If those old members no longer exist on AssociatedToolchain, this file probably stops compiling.

The mapping is direct. The ARM-compiler entries become Keil, since the arm.s startup and the retarget file belong to that toolchain. The GNU C startup becomes Gcc, and IAR becomes Iar. Some sibling files tag the p32 startup with All instead. I won't do that here. All would likely hand the C startup to Keil and IAR projects on top of their own assembly startup, leaving two startups in one project. That breaks the rule stated in the comment that each toolchain gets its own startup file. For the system source I keep the explicit OR of Keil, Gcc and Iar, not All, so its reach stays the same three toolchains and none is dropped. The OR only works if AssociatedToolchain is a flags enum with distinct bits. I should confirm that in the enum definition, and also check whether any code switches on the old member names.

A test should build the source list for each toolchain and pin down three things. Each of Keil, Gcc and Iar gets exactly one startup file, the matching one. retarget_arm.c appears only for Keil. system_sim3u1xx.c appears for all three. The include name and the clock-control setup should stay exactly as they are.